The Monitor window has no tests for several behaviours people rely on. These are how a counter value is shown in each unit and display style, whether options come back intact after a save and reload, which network interface is picked when the saved name is stale, and how the clocks advance and pause. We want tests that pin these down. The test host also hands the window to tests as soon as it is visible, before it has finished loading. Tests should only get the window once its start-up has completed, or they can read half-initialised state.

The test host polls Application.OpenForms and returns the first Monitor that has a handle and is visible. That is too early. The window can be visible before Monitor_Load has run. MyIP is only set by the first tick of the scan timer, which comes after the load. A test that reads options or counters straight away may race the form's own start-up. I will make the host also wait until MyIP is non-Nothing, reading it on the UI thread through OnUI. That gives every test a fully started form without each test having to wait for itself.

For value text, GetValueString shows bytes in KB below a million and in MB above, or in Kbit when IsKbSet is on. Volumes follow LU_Type, and CB6 chooses between the value alone, value with unit, and the short counter name in front. I will drive one counter through each case: 512 bytes gives 0.5 KB, 3145728 gives 3 MB, and 2048 bytes with Kbit set gives 16 Kbit. Counter 12 with LU_Type 2 and 3221225472 gives 3 GB. I will build the expected strings from Monitor.Res and from ToString("0.00") instead of literal text. The test should not depend on the UI language or the decimal separator. The by-reference Value argument gets checked too. After the CB6 = 3 call it should equal the value-with-unit text from the CB6 = 2 call. That pins down that Value stays value and unit whatever CB6 does to the returned text.

For options, the risk is one value kind being written or read wrongly. So I will set a number (NUD8), a flag (IsKbSet), a text (OSD_PathToIcon), a Font, an entry in Colors and a byte list (OSD_CountersQueue), plus LU_Type on the form. Then I call SaveOptions, overwrite all of them, call LoadOptions and compare. The font check uses size and italic, not equality of the Font object. The colour goes through ToArgb. SaveOptions probably writes to the real settings store, so I still need to check whether this test leaves altered settings behind for the user or later tests.

For the interface choice, I take the names from PCC.GetInstanceNames and save the last one, because it differs from the fallback whenever there is more than one. CreatePCC should keep that name. A name that does not exist should make it fall back to Names(0). On a machine with a single interface both checks still hold, just more weakly.

For the clocks, I call ScanTimer_Elapsed directly through the Invoke helper rather than waiting on the timer. I start GTime at 0:59:59 and MTime at 0:0:59, so one tick must carry seconds into minutes and minutes into hours. Then I set TimeIsPaused and tick again. The expected state is that the M clock stays at 1:00 while the session clock's seconds go on to 1. That is the behaviour to pin: pausing stops the one timer and not the session clock.

All of the work happens inside OnUI, because the form lives on its own UI thread. Each test ends with Quit before asserting, so a failed assertion does not leave a window running.